The test accessor for the admin controller that handles user amounts and gift cards exposes its private repository fields through getters. Each getter holds the field's declared type in a local called t0. The name says nothing about what the variable holds, and it does not match the other accessors in the project, which are being brought to one naming style. A reader has to trace the typeof expression to see what t0 is. The getters should say plainly that this is the field's type, and their behaviour must not change.

Today the getters for _uARepository and _gCRepository read the field through m_privateObject.GetField. Each then stores the declared repository type in t0 and checks whether t0 is a subclass of BaseShadow. If it is, the getter looks up AttachShadow on t0 and invokes it statically with the retrieved value. If not, it casts the raw value to the interface and returns it. The only problem is the name t0, which is unclear. Sibling accessors are adopting fieldType for the same role, so I want this file to match them.

I will rename t0 to fieldType in both getters and leave everything else as it is. I'll keep ret, m, the inline object array passed to Invoke, and the two return casts. Rewriting these getters into the more verbose methodParams form used elsewhere would be churn with no gain, so a local rename is enough. Other getters in this file may still use t0 or similar names and should be checked so the file ends up consistent. The setters do not use this local and probably need nothing.

On edge cases: both field types are interfaces, so IsSubclassOf returns false and the AttachShadow branch is effectively dead. The rename cannot change results either way. The existing tests that go through these accessors, such as injecting a repository and then reading it back, should still pass and return the same instance. A compile is the main check that no t0 reference was missed.